The built-in web server misbehaves in several ways. After it sends a page, the page file stays open. Asking for a folder leaves the connection hanging with no answer until the client times out. A Tasker task list that contains a non-ASCII name, such as "Tür", is sent with a Content-Length counted in characters rather than bytes, so clients cut the body short or wait for more. Repeated slashes in a path are not collapsed. A failed request should close its connection at once, and every response should give its length in bytes.

The test helper Get sends a raw request, reads until the server closes, and splits the reply into status and body. It also checks that Content-Length equals the body length in Latin1 characters, which is the byte count. That check is what catches the Tasker bug. The header uses text.Length, while the PrintWriter writes more bytes than that once a name contains "ü". Adding a "Tür" row next to "Lights On" and "Door" makes the existing Tasker test fail until the header uses System.Text.Encoding.UTF8.GetByteCount.

A folder request cannot go through Get, because there is no status line or body to split. So I move the socket part into a Fetch helper that returns the raw text, and Get builds on it. The new test creates WebServer/songs and asserts that Fetch("songs") is empty. Today, reading a directory probably throws, the empty catch swallows the error, and the socket stays open. The read then hits its 5000 ms timeout and throws instead of returning. Closing the client and calling Server.remove inside both catch blocks turns that into a clean, empty close. I prefer that to inventing an error page, because the failure path is what needs to stop leaking sockets. It also covers clients that disconnect in the middle of a write.

For the file handle, the server should close bufferedInputStream once it is copied. The test opens index.html with FileShare.None right after serving it, which fails while any handle is still open. I also plan to change dokument.Replace("/+", "/") to a Regex.Replace. The string form only replaces the literal text "/+" and never collapses "//". The existing path theory probably needs a double-slash case to pin that down. I still need to check that the early return after the first catch near the top of the handler is right for every request type that reaches it.